When the seven-day panel closes, whether the player taps close or it shuts itself after the last reward step, whoever opened it gets no notification. Callers that pass a close callback need it to run on both of these paths. Without it, follow-up UI or flow waiting on the panel never continues.

SevenDayPanel has two places where it tears itself down with UISystem.Instance.DestroyTheUIByName("SevenDayPanel"). One is OnClickClose, which first calls CheckIfNeedShowOtherUI on IActSys. The other is the automatic path that hides UIMainMenu's qiri entry and calls SetQiri(false). Neither path calls CloseCallBack, so a caller that set it is never told the panel went away. CloseCallBack is probably a field on the UIComponent base class, though I should confirm that. Each path should call CloseCallBack.Execute() right before the destroy call, behind a null check, because most callers probably never set one.

I could move this into the base class's destroy hook instead. But I can't tell whether other panels already fire their own callbacks, and doing that could make them fire twice. So I'll keep the fix local to this panel. The callback must run before the destroy, while the component is still alive. A test should open the panel with a callback and check that it runs exactly once on each close path. It should also check that having no callback does not throw.